In the tree list view, a node's text can only be edited by clicking an already selected node when EditOnClick is set, and then the editor opens at once. With EditOnClick off (the default), clicking the selected node does nothing, so users get no Explorer-style "slow click to rename". Wanted: with EditOnClick off, a single click on the selected node opens the editor once the system double-click time has passed. A double click must not open it. EditOnClick keeps its immediate behaviour.

Today OnAfterMouseUp in EditableControl calls BeginEdit only when every condition holds: the event is not handled, EditOnClick is set, the button is the left one with no modifier keys, NodeWasSelected is true, and CanEdit allows the node. Without EditOnClick nothing happens. To get the delayed behaviour, I am turning that condition into early returns. After them, EditOnClick still calls BeginEdit directly. Otherwise a WinForms Timer with Interval set to SystemInformation.DoubleClickTime starts, and its tick opens the editor.

The tricky case is the double click. Its first mouse-up arms the timer. I dispose the timer in an OnMouseDoubleClick override so it never fires. I also set a flag there, because another mouse-up probably follows the double-click event, and that second mouse-up must not arm a new timer. OnAfterMouseUp reads the flag and clears it on every call, so it never carries over to a later click. Before it opens the editor, the timer tick checks that Parent is not null and that Parent.CurrentNode is still the captured node, so selecting something else in between cancels the edit. I dispose any earlier timer before making a new one, so quick repeated clicks leave only one live timer.

I still need to confirm in the tree code that OnMouseDoubleClick reaches node controls and in what order it fires relative to OnAfterMouseUp. A test should check three things: a single click on a selected node opens the editor only after the delay, a double click never opens it, and changing the selection before the tick does not open it.